Some local variable and parameter names in the editor are terse or misleading. In the light properties dialog, the parsed strength is held in a variable called `str`, which reads like a string. Rename it to say what it holds, so the dialog code is easier to follow, with no change in behaviour.

In `Ok_Click` the strength field is parsed with `float.TryParse` into a local named `str`. It is checked to be between 0 and 50 inclusive, and later assigned to `this.light.strength`. Nothing else in the method declares a `strength` local, so naming it `strength` causes no clash with `this.light.strength`, which is always reached through `this.light`. The other locals (`swingdist`, `swingspeed`, `r`, `g`, `b`) already read well, so I leave them alone.

This belongs to a wider naming cleanup. In the Steam workshop code, `enumerateid` becomes `enumeratestart`. The callback parameters become `result`, and the second parameter of `FilePublished` becomes `publishedfileid`. Here I only rename the local at its declaration, its use in the range check, and its assignment. The validation message, the bounds and what is stored on the light stay exactly the same. This is a pure rename, so a test only needs to confirm that values still validate and store as before, for example that 50 is accepted and 50.1 is rejected.